Each test class gathers the game's Engine.Report lines into its own list, so the same capture code is repeated in seven places. Those lists probably carry lines over from earlier tests. Each test should see only what the game reported since its fresh world was made.

Today ArenaTests, VariantTests, EventTests, ExploreTests, SaveTests, StoreTests and InputTests each declare a static reports list and a static constructor that subscribes to Engine.Reported. Every one of those handlers receives every report in the process. Nothing in that setup empties a list when a test starts, so unless each class clears it by hand, assertions can match text left by an earlier test. I want one list that TestWorld owns, subscribed once from TestWorld's static constructor and emptied at the top of Fresh, because every test already starts its world there. I keep the "kind text" format, and each class keeps a reports property pointing at TestWorld.Reports, so test bodies don't change.

I clear the list before Engine.Reset, so anything reported during the reset or the data-path setup stays visible to the test. That's probably what a test wants. I still need to check whether Engine.Reset drops Reported subscribers. If it does, a subscription made once in the static constructor would go silent after the first Fresh.

A test should pin down two things. After Fresh the list is empty. A report raised in one test does not appear in the next.